In the sling's drawn strap, the folded end at the tip gets a duplicate point. The half circle of the fold already ends there, and the run back under the strap adds the tip's own sample again. The folded loop should have no repeated point, so the mesh built from it stays clean.

SlingView builds the fold at the strap's end in two parts. The first is a half circle around c[end], driven by cosine and sine of an angle and scaled by bar. The second is a run back along the strip that adds c[i] minus normals[i] times lift. Right now that second loop starts at i = end. At that sample d is zero, so lift is bar and the point is c[end] minus normals[end] times bar. That is probably the same spot, or nearly the same, as where the half circle finished. A doubled point like that gives a zero-length segment and a degenerate quad, and it can upset any normal or tangent computed from neighbouring points.

The fix is to start the loop at end + dir. I don't want to drop the last point of the half circle, because the arc should close on its own. The existing bound check, i >= 0 && i < n, already covers the case where end + dir falls outside the array, so a strap with no samples past the tip just adds nothing. I'll also update the comment. A test should check that no two consecutive points in the fold coincide and that all vertices stay finite.